The price stream only serves markets that are already in its subscription, so a market opened in a new tab never comes through the stream. When the stream lacks a market, the prices for it keep coming back empty. A change in required depth is also only logged and never acted on. The stream should start carrying the markets the program asks for, using the depth the open windows need. Markets from tabs that have since closed should drop out of it.

Today getPricesString looks the market up with getMarket. When the stream does not hold it, the function just returns "", and nothing makes the stream start carrying it. So a market that is missing stays missing for good. checkResubRequired works out whether any ladder popup or live chart needs full depth. It stores the answer in fullDepthRequired and logs a change, but the doc comment already admits the subscription "must then be made again", and that never happens. The cause is that nothing links demand for a market, or a change in depth, to the subscription.

My fix works through the existing request points. When a lookup misses and connection.isRunning is true, getPricesString calls addMarket. It still returns "" this time, and later calls should find the market once the stream delivers it. I check isRunning so that a stream switched off by setting does not build up wanted markets. checkResubRequired goes on to call keepTabMarkets, which prunes wantedMarkets to the live tabs and their coupon tabs. It then calls resubscribe, which does nothing unless the market set, the depth or conflateStreamMs changed, so calling it often is cheap. A test should check three things: a missed lookup leads to the market streaming; closing a tab drops its market; a depth change sends a new subscription.